The comment in StackOperation.IsSupportedOpcode names the unary and ternary operators by their old token spellings (EXCLAMATION, TILDE, QUESTION, COLON). The opcode enum uses different names, so the comment misleads readers. It should name the actual OpcodeTable.OpCode members.

IsSupportedOpcode builds an array of OpcodeTable.OpCode values: And, LogicalAnd, Multiply, Xor, Conditional, MemberAccess, Equal, Not, NotEqual, and so on. The comment above it says that besides the binary operators the list holds the unary and ternary ones, but it calls them EXCLAMATION, TILDE, QUESTION and COLON. Those look like character or token names, not members of the enum the array is built from. Anyone searching the list for "TILDE" or "COLON" finds nothing and can't easily tell which entries the comment means. The code is correct. Only its description has drifted from the enum.

I'll rewrite the comment with the enum spellings: Not, Complement, Question and Conditional. That matches the order of the old list, so a reader can map one to the other. Not and Conditional appear in the visible part of the array. Complement and Question probably sit in the part I haven't checked yet, so I still need to confirm they are really in the array and spelled that way. No behaviour changes, so there is nothing for a test to pin down.